When the macro wizard builds a macro from an ICM2 sheet in torque mode, the SetTorque step gets the sheet's raw Oz-ft figure. The device does not take Oz-ft for SetTorque. It takes tenths of a percent of the motor's full torque. A sheet asking for 21 Oz-ft on a ½ HP motor rated at 42 Oz-ft should therefore give 500, not 21. Right now imported torque macros drive the motor at the wrong level. The value sent should be converted to what the device expects.

Today the torque value entered in frmMacros, or carried over from an ICM2 import, ends up in CommandValue unchanged. The code then splits it into a low byte and a high byte for the command. The existing wizard test only passes because it checks that 40 comes through as 40 for a 1 HP motor. That confirms the raw pass-through, which is the bug. The device reads that word as tenths of a percent of full torque, so an Oz-ft figure means something else entirely to it.

The fix is to scale the value inside the OutputOfRange = False branch, just before the byte split, against MaxDemand, which holds the full torque. I scale by 1000 over MaxDemand and round to the nearest integer. Doing it there keeps the range check working in the user's Oz-ft units. MostRecentDemand also keeps the Oz-ft figure, because it is assigned before the scaling and later calculations rely on it. I still need to confirm that MaxDemand is set from the motor's horsepower before this code runs. A zero there would divide by zero, so I should look at how it is filled for each motor size.

The test should use a case whose answer is obvious. A ½ HP motor whose full torque is 42 Oz-ft, with 21 requested on tap A, should give exactly 500. That checks both the unit conversion and the link to horsepower. The comment in the sheet setup needs updating to match the new inputs. The expected command sequence in the test stays the same.